The VSS wrapper class works, but it is hard to read and maintain. It compares item types against bare 0 and 1. It has locals that are computed and never read, leftover clone-and-release code, a `using` it doesn't need, and names that mislead, such as `tmpi`, `testProject`, `subItems` for a single item, and two variables that differ only in the case of one letter. The tests also pass raw flag numbers like 8192. I want the code to say what it means, with no change to what any public method returns or does. Then the next real fix is easier to review.

This class wraps the SourceSafe automation objects. Several places decide behaviour from `VSSItem.Type` by comparing it with literal 1 for a file or 0 for a project. The recursive Get logic, `GetLocalPath`-style spec lookup, and the child-listing and properties code all do this. Other methods in the same class already compare against `(int)SourceSafeTypeLib.VSSItemType.VSSITEM_FILE`. So the enum is clearly the house convention, and the literals are just older spots that were never brought in line. I'll switch those comparisons to `VSSITEM_FILE` and `VSSITEM_PROJECT`. That removes the trailing "// file" and "// it is a project" comments, because the code now says it.

Next are the dead locals. `fileName` in the item-properties method and in `WriteToFileAndCheckIn` is built and never read. So are `length` in the path-join helper and `Del` in `IsItemDeleted`. The one that needs thought is `Path.GetFileName(strPath)`, which could in principle throw on bad path characters. Dropping it could change which exception surfaces first. `strPath` does not go into `FileInfo` on the next line, though; `inPath` does, so a malformed `strPath` could now get further before failing. `PartA.Length` gives no cover either, because the next line dereferences `PartA` the same way. `VSS_Item.Deleted == Del` with `Del` fixed at true is just `VSS_Item.Deleted`. In the checked-out-files merge, the stray `new object()` and the `Clone()` of `temp` add nothing if `temp` is a local array built for this call, which it probably is. Assigning it directly keeps the same contents and skips a copy. I'll confirm nothing else holds a reference to it. In the create-directory helper, `dropLocation` is only an alias for `strPath`.

In the history method, the counting pass iterates as `object` and then casts each element. A typed `foreach` performs that same cast, so a non-version entry still throws at the same point, outside the try. I'll keep the comment but reword it to say the cast now happens in the loop.

The renames are meant to match meaning. `tmpi` becomes `row`. `testProject` becomes `newProjectPath`, since it accumulates the created path. The loop variable `subItems` becomes `subItem`. In the pin method, `VSS_version` sits next to the loop variable `VSS_Version`, and I'll rename it `VSS_VersionItem` so they no longer differ only by case. In `internalVerifyUserHasAccess`, the local is filled by `IsUserReadOnly`, and the doc comment already says it returns the read-only flag. Naming it `readOnly` makes that honest. The return value itself does not change. I'll also fix the "recursize" typo in a comment, drop the redundant parentheses around `Split` and the return strings, and remove the commented-out `columns`.

`using System.Threading` should go only if nothing in the file uses that namespace. The build will confirm it. No public signature changes, so callers need nothing.

On the test side, the helper classes drop the hard-coded `Recursive = 8192`, along with the 2097152 and 131072 literals. Those values now come from the corresponding `GarteRen` flag methods, so the tests no longer restate flag numbers by hand. The existing tests should pass unchanged, and that's the point. Coverage that pins this down should include: checkout rows filling the same columns; recursive get separating files from projects; `AddItemEx` creating nested projects under the accumulated path; `IsItemDeleted` reporting true for a deleted item; the history count matching the number of versions; and pinning a specific version still sharing the right item.